Two venue behaviours lack test coverage. First, a visitor may tap the beacon notification while the app is not running, after Android has started a background process for the beacon region. That tap should open the app directly on the venue's guide content page, with no other screen first. Second, the app keeps the navigation and status bars hidden and restores them if the system clears them. This should hold inside a venue as well as on the start screen. Both cases need tests so they stay fixed.

The existing notification tests tap the notification inside an app that is already running in the test host, so they never cover a cold start. To reproduce what Android does, I start the AndroidHost stub as a separate process with --background and --server pointing at the test server. I give it the same data folder through LANNOLIX_DATA and feed it a script on standard input: a beacon sighting, a wait long enough for the notification, a tap-notification using Constants.NOTIFICATION_ID_BEACON, another wait, and quit. The stub's DLL path is built from GuideServer.Root, so Root has to become internal. The output folder names come from AppContext.BaseDirectory, so the stub is found in the same configuration and framework as the tests.

I assert on the screen text after the last "> wait 3000" and expect it to start with "== page GuideContentPage". Checking that exact position matters: it proves the guide is the first page shown after the tap, not a page somewhere later in the output. I use singleGuide: true so there is only one guide, which should leave no choice to make before the guide opens.

For full screen, the current test clears HideNavigation on the start screen and checks that both flags come back. I extend it to tap "Maritime", clear both HideNavigation and the hidden status bar inside the venue, and assert that both return. Other code is probably changing how the guide's look follows the venue configuration, which is another reason to check full screen explicitly inside a venue.